Disposing a room while its actor is busy leaves any requests still waiting in the actor's queue pending forever, so callers awaiting those replies hang. Those queued requests should be cancelled when the room shuts down, and a regression test should cover this.

RoomContext.Dispose stops the actor thread and joins it for up to five seconds. It then cancels committers waiting on an unresolved swap through PendingCommitReplies. Nothing ever touches the ActorWork.Request items still sitting in _work, so their ReplySource tasks never complete. After the join, I will drain _work with GetConsumingEnumerable and call TrySetCanceled on each Request's ReplySource. That loop only ends if adding to the collection is already complete by that point, which I still need to confirm in the earlier part of Dispose. I use TrySetCanceled rather than SetCanceled because a reply might already have been set, and Dispose should never throw.

The test connects a client and blocks the actor with an OnActor callback that waits on a release event. It then dispatches a CatchUp request, which has to queue behind that callback. Dispose blocks in the join, so a Timer releases the busy callback about a second later from another thread. After Dispose returns, the queued task must be IsCanceled. This only holds if the actor stops without processing the remaining queue once the callback is released, which is probably how the stop works, but I need to check.